The behavior-tree test for handler reactors only checks the experience handler's log output. It never checks that a handler which opens a UI panel puts that panel into the experience UI root. That path is untested, so a regression there would go unnoticed.

Right now `HandlerReactorsCallTheExperienceHandler` runs the "Handler" tree with no arguments, waits two frames, and asserts on logged strings: webview URL, redirect, favorites, fullscreen video, share panel, chapter change. Nothing in it touches the view system. The "Handler" tree probably contains a reactor that takes a panel parameter, so to exercise that path I have to pass one in.

I create an inactive `GameObject` named "Panel" and pass it as the "panel" argument to `Tree`. I keep it inactive so the template itself doesn't show up as a live panel. I then check two things: that `View.activeViews["Experience UI Root"].elements` equals exactly { "Panel" }, and that `GameObject.Find` locates "Experience UI Root/Panel(Clone)". That shows the view registers the panel by name and instantiates a clone under the root. The existing log assertions stay as they are. Whether the tree asset already wires a "panel" input still needs checking.